In a field-development project with drilling linked in, the onshore drilling component and the wellpad group need guaranteed cost coverage. Each should produce a positive cost. When a user raises the reservoir depth on the drilling's sheet, the drilling cost and the total measured depth per well should go up. When a user types a flowline length into the wellpad editor, the wellpad group cost should go up. Without a check that covers all of this, a change to either cost model could quietly stop reacting to its inputs.

The test class already builds projects and checks that a facility produces a positive RootCostValue through IQCostEngine. There is a helper, ProjectWithDrillingLinked, that gives me a project containing a DrillingOnshore and a WellpadGroup. What nothing pins down yet is that these two are costed at all, or that their costs respond to the inputs a user actually edits. I want one scenario that captures both. I take a baseline cost from each component, edit the inputs, recalculate with CalculateMeOnly, and check that each cost rises. A small lambda can call Calculate and read CostValue so both measurements use the same path.

For drilling I lock ReservoirDepth and force it to twice its current value in metres, the same way a user overriding the sheet would. For the wellpad group I go through its single wellpad's AssociatedFlowlineBundle, lock WellpadFlowlineBundle.PropertyName.Length, and set it to 5 km. Locking matters, because otherwise recalculation would probably overwrite the value.

Drilling materials are priced per metre, so a bare "cost went up" is a weak check. I also assert that TotalMeasuredDepth divided by TotalWellCount falls between the new depth and twice that depth. That bound makes sure the depth actually reaches each well's drilled length, with room for deviation, and the cost didn't just move for some unrelated reason. One edge case is the order of reads: I have to take the baseline costs before changing anything. Another is that Single() on the wellpads assumes the helper builds exactly one wellpad, and that still needs a look.